The security-group data code is hard to read because its local variables have names that are meaningless or misleading. The detail-table row for MTP/OTP groups is called `record1`. The lookup result in `GetSecurityGroup` is called `user` and `userRecords`. The "SG_"-prefixed name that identifies a user's personal group is called `suffix`. Anyone reviewing the caching or delete logic has to work out each time what these refer to. The names should say what they hold, and unnecessary temporaries should go. Behaviour must stay exactly the same, since this code backs group creation, update, deletion and lookup.

The security-group code works on two levels of row. One is the main row from `DBSecurityGroups`. The other is a detail row from either `DBSecurityMTPGroups` or `DBSecurityOTPGroups`, and which one depends on `group.CardType`. `GetTableRecord` returns the main row and hands back the detail row through a `ref` parameter. The add path fills the detail row from `NewRecord()` on the right table. The delete path calls `Delete()` on it and removes it from the matching cache collection. Today that detail row is named `record1` in `UpdateSecurityGroup`, the add method and `DeleteSecurityGroup`. Sitting next to `record`, that name makes the two easy to confuse, and that is the one place where mixing them up would really matter.

The other names are wrong in a different way. In `GetSecurityGroup` a `SecurityGroup` is declared up front as `user`, assigned inside the loop and returned right away. On a cache miss the `Select` result is called `userRecords` even though it holds group rows. These names look like copies from the user-handling code and describe the wrong entity. In the lookup of a user's personal group, the string `"SG_" + Convert.ToBase64String(user.SID)` is called `suffix`. It is compared for equality against the whole `group.Name`, so it is the full group name and not a suffix.

My plan is to rename the detail row to `detailRecord` everywhere, rename `userRecords` to `groupRecords`, and rename `suffix` to `groupName`. In `GetSecurityGroup` I will return `CreateSecurityGroup(record)` directly and drop the `user` temporary, because it only existed to be returned. I considered a bigger restructuring, such as collapsing the repeated card-type switches or having `GetTableRecord` return both rows as a pair. The switch statements point that way. But that would change the method signatures and the control flow, and I want a change a reviewer can confirm as behaviour-neutral just by reading it. So I am keeping the `ref` parameter, the switches and the statement order as they are.

The edge cases stay with their current handling. In `DeleteSecurityGroup` the detail row is only deleted and removed if `GetTableRecord` found it, and it is still deleted before the main row. In the add path `detailRecord` stays null when the card type is neither MTP_GINA nor OTP_GINA, and it is passed into `UpdateSecurityGroup` as null just as before. I am not touching how the inner update copes with that. The personal-group lookup still reloads every group through `GetAllSecurityGroups` on each call. That cost stays; the comment already notes it.

The same tidy-up is happening in neighbouring code: returning constructed objects directly in card and AD group creation, clearer names in card import and SID matching, and form-designer renames. That work is independent and does not affect this file. The renames here are all local variables, so no callers need to change. A build should confirm there are no leftover references.

Tests should pin down the current behaviour rather than anything new. `GetSecurityGroup` should return a group both from the cache and from the database fallback, and null for an unknown id. Adding an MTP or OTP group should put a detail row in the matching cache. Deleting should remove both rows from their caches. The personal-group lookup should still match on the exact `"SG_"` plus Base64 SID name.